The facades that parse skip logic and selection syntax still use the old QuestionnaireDataProvider to resolve variables. We want every place that validates or parses expressions to use the same provider as questionnaire import, so that variable lookup behaves the same everywhere and the old provider can be retired.

In this facade, two spots build a QuestionnaireDataProvider from the context. One feeds a ParserVariableExtrator that gathers variable names by parsing the syntax. The other feeds an ExpressionParser that validates advanced skip logic before mapping parser error codes to message resources. Other facades do the same thing in their action validation, in ValidateSelectionDefinition, and in a lazily created variableProvider. I want every one of these to go through QuestionnaireImportDataProvider in the DataServices namespace. I am passing null for its second constructor argument, since none of these callers has anything to supply. What null means in that constructor still needs a look, and so does whether the provider copes with it on every path the parser uses.

I am writing the fully qualified name instead of adding a using. The DataServices namespace now also holds a Settings namespace, and its GridSettings class needs an alias in the provider's own file. I would rather not bring that ambiguity into the facades. The UseLegacyExpressionParser setting is still read the same way and passed through unchanged. A test should parse an advanced skip logic syntax with known variables and check two things. The extractor's Variables list should be the same as before, and invalid syntax should still produce the same error codes.